The service client setup declares a local that holds the service address only to pass it straight into the endpoint. This is a pure tidy-up to match similar cleanups across the app. The client should behave exactly as before, just with less noise.

Right now the constructor builds the service address by concatenating Parameters.Instance.WebServiceUri with "Service.svc", stores it in serviceAddress, and uses that local only once, for client.Endpoint.Address. I want to build the EndpointAddress inline and drop the local. It is the same tidy-up I'm making elsewhere: the ShareFile in the share helper, the Copy toolbar item, and the login debug string passed straight to WriteProtocol. Since the expression is evaluated once either way, behaviour does not change.

I'm deliberately leaving the security-mode line alone. It still reads WebServiceUri and picks Transport only on a lowercase "https" prefix. A local might look like it could serve both lines, but the mode check uses the bare URI, not the address with "Service.svc" appended. Changing how the scheme is detected is outside this tidy-up. A test, if any, should pin that the endpoint address is still the base URI followed by "Service.svc".